Across the add-in and the core library, some type references are written with their full namespace even though the namespace is already in scope: Task.Run, CancellationTokenSource, ModelSnapshot, Revision, FormatException, Guid, AssemblyInformationalVersionAttribute, and the server destination interfaces. The mix of short and qualified names makes the code noisier and inconsistent. These references should use the short names, with no change in behaviour.

In ReviewStatusCommand the background lookup calls System.Threading.Tasks.Task.Run and builds a System.Threading.CancellationTokenSource. ReviewSync declares CheckInBackground with a Core.Issues.ModelSnapshot parameter and pattern-matches doc.GetElement(id) against Autodesk.Revit.DB.Revision. Other references in this file already use short names, such as ElementId, Document and the Task return type, so the namespaces are probably imported. The long forms add nothing and just make the file look inconsistent. I want the short names everywhere, here and in the other files with the same pattern: Guid, FormatException, AssemblyInformationalVersionAttribute, and Server.ITransmittalDestination and Server.IProfileStore in the wizard code.

The risk is ambiguity. Revision could clash with a similarly named type in another imported namespace, and Task could clash with one too. So for each shortened name I need to check that the right using directive is present, adding it where it is missing, and that no imported namespace brings in another type with the same simple name. The compiler catches any ambiguity. Nothing changes at runtime: the ConfigureAwait(false) pattern, the three-minute timeout and the skip for issued revisions stay exactly as they are. No new test is needed; a clean build and the existing tests passing is enough.